The legend item collection in the charting code reads poorly because LegendItem's accessors have opaque names: method_0() for the item's series, vmethod_0() for its id, and zgp() for its series kind. Every call site that groups items by chart type, filters them by kind and axis, or looks one up by id has to be decoded before anyone can follow the logic. The data table renderer and other callers have the same trouble. I want those accessors to have descriptive names everywhere they are used, with no change in behaviour, so the legend and axis logic can be read and maintained.

This collection leans heavily on three LegendItem accessors. The lookup by id compares vmethod_0() against the requested id. The grouping routine walks the items and starts a new group whenever method_0().GetChartType() differs from the current series. The filter keeps items whose zgp() equals the requested kind and whose series' PlotOnSecondAxis matches. The axis decision checks only the first series of the primary and secondary lists for method_30() or IsLinearGauge(). The last check returns true for any kind C item, or for a kind B item whose series reports method_28(). None of these names says what it returns, so I am renaming them on LegendItem to GetSeries, GetId and GetKind and updating every caller.

I am keeping them as methods rather than turning them into properties. vmethod_0 looks virtual, so subclasses probably override it, and a plain method rename keeps those overrides straightforward. The same rename has to reach the override sites and every other caller. The data table renderer calls item.method_0() in its row and header loops and after FindById, and more files may reference these members. I will search the project for all three old names on LegendItem, including any overrides, so nothing is left unresolved. Names that belong to other types stay as they are, such as ChartSeries.method_28/30 and the legend's own method_0(), since that is a separate accessor. Related renames elsewhere in this pass, such as DrawBounds, UpdateDrawBounds and GetOwnerElement, are independent of this one.

Behaviour must not change. The axis check should still inspect only index 0 of each list. Grouping should still compare each item with the series that began the current group, not with the previous item. The filter should still require both the kind and the axis to match. A test should cover lookup by id, including a missing id returning null if that is the fall-through. It should also cover grouping of interleaved chart types into separate runs, and the kind C and kind B checks.